Under Mono, Form1 (Form2 has the same problem) never processes the device's replies, because the serial port's DataReceived event is never raised there. Replies should be handled on Mono as they are on .NET, so the program and its automated tests work on Linux. Also, hitting the error limit should stop that tick's work at once.

The timer tick handler runs the polling. First it checks the count of "Befehl unbekannt" replies. When that count hits its limit, the handler stops timer1, shows "Zuviele Fehlermeldungen", and calls Close(). After that it falls through and keeps going: queued set commands are sent and polling carries on, even though the form is closing. Under Mono, SerialPort never raises DataReceived, so replies sit in the buffer and serialPort1_DataReceived never runs.

Rather than a separate reader thread, I'd have the existing tick check for Mono through Type.GetType("Mono.Runtime"). If serialPort1.BytesToRead is above zero, it calls serialPort1_DataReceived itself with null args. This keeps all handling on the UI thread. The handler probably doesn't read its event args, but that still needs a check. Form2's tick needs the same line. After Close() I return. Tests should pin down that replies read back from a pty-backed device land in the form's fields.